In the HTTP service's multipart form code, the local variable for each form field's `StringContent` is named `contentRequiter`. The name is unclear and says nothing about what it holds. It should be renamed to something readable so the form-building loops are easier to follow and maintain, with no change in behavior.

There are two places in the namespace `AppDashBoard.Services.Http` that loop over `keyValuePairs`. Each wraps `item.Value` in a `StringContent` and adds it to a multipart container under `item.Key`. The first adds to `m`. The second adds to `content` inside a callback that is awaited with `.Wait()`. Both name the temporary `contentRequiter`. That name is unclear and suggests a meaning the code does not have. The object is just the string content for one field's value. I'm choosing `valueContent` because it says what the variable holds and mirrors `item.Value`.

This is a rename only. The constructor call, the `Add(content, name)` argument order and the loop structure all stay the same. I'll use the same name in both places so they read alike. The variable is local to each loop body, so nothing outside needs to change. A clean build will confirm the rename. Any existing tests that post multipart forms should still pass unchanged.